The Rules and Facade code in the budget project does not build cleanly. Files import namespaces that do not exist or that the code no longer uses, such as `SystemFrameworks`, the workflow UI and audit message namespaces, and `BGEnum` used as if it were a namespace. The wanted outcome is a clean compile against the single `SELSARO.U8.Budget.SystemFramework` namespace, with no change to behavior.

In this file, WorkFlowRules already sits in SELSARO.U8.Budget.Rules. It derives from the fully qualified SELSARO.U8.Budget.SystemFramework.RulesBase and imports UFIDA.U8.BM.WorkFlow.UI. That import is probably unused, and it pulls in a reference the build may not resolve. I drop it and shorten the base class to RulesBase. GenreRules gets the same treatment for CodeUser. The short name only compiles if SystemFramework is visible here, so I still need to confirm that this file imports that namespace, or add the import if it doesn't. The constructor keeps its qualified LoginData, so a fully qualified name there is fine either way.

The same cleanup applies across sibling files. I replace the misspelled SystemFrameworks with SystemFramework and delete stale imports such as DataAccess, Audit.Message, Common.Sql and AuthorityControl. BGEnum and Configuration become `using static`, which suggests they are types rather than namespaces. Compiling the whole solution is the only real test. I also want to check that no removed import was quietly supplying a type somewhere, and that the shortened RulesBase binds to the intended class rather than another RulesBase.